After the batch lookup requests file is processed and moved into Backups, the test confirms the original path no longer exists. It does not confirm that nothing still holds that path open. A lingering handle could block the next batch drop, so the test should also assert the path is released.

The test reads a WIDMV.ROLookupRequests batch file and checks the parsed requests, such as the HONDA, LTD / 2019 / MC row. It also checks the error message for the short T3 line. Then it asserts that File.Exists(file) is false and that exactly one timestamped copy sits in Backups. A missing file says nothing about whether a handle on that path is still open. If the reader or the move left a lock behind, the next file dropped under the same name could fail, and the test would not catch it.

I'll add a check that new FilePath(file).InUse is false right after the existence check. I'm relying on the InUse property FilePath already has instead of trying to open the path myself, so the test uses the same notion of "in use" as the rest of the code. I still need to check how InUse behaves for a path that no longer exists. It should report false there, not throw.